The gradient-descent estimation loop behaves wrongly. It stops when the descent step is still large and keeps iterating once the step has become tiny, which is backwards. The previous point is also saved only after it has been overwritten, so it never holds the real earlier position. The iteration should keep going while the step is meaningful and stop once it falls below the threshold, with the previous point correctly recorded.

Right now UpdatingCheck sums the squares of _decent and returns _less_than(sum_sq, _threshold). The loop continues while that is true, so it runs only while the step is already small and quits as soon as a real step appears. That is the opposite of convergence. I swap the operands to _less_than(_threshold, sum_sq) so iteration continues while the squared step is above the threshold. I also fix the doc comment, which currently says "below". A step exactly equal to the threshold now stops the loop, because the comparison is strict. The (3, 4) → 25 example in the comment still holds.

The second bug is the ordering inside the loop. _prev.Assign(_current) runs after _current.Assign(_decented), so _prev just duplicates the new point. I move it before the assignment so _prev holds the pre-step position. Code that compares _prev to _current probably depends on this and may need a look.

A test should check a quadratic that converges and ends before _calculation_count_max. It should also check that _prev differs from _current after a step.